On several screens the confirmation dialogs (back, logout, continue to home) are labelled the wrong way round. The button that says Cancel actually leaves the screen or logs the user out, and the one that says OK just closes the dialog, so users do the opposite of what they meant. The login-refresh thread also has no error handling around the user lookup, so a failed lookup can bring the app down. The logged-in check on resume can block the UI thread. Labels should match actions, a failed lookup should be logged and treated as no user, and the login check should not block.

Every confirmation dialog in this activity is built the same way. SetNeutralButton gets cancelButtonText but its delegate does the real work: Finish(), GALMEREXSettings.LogOutUser followed by NavigateUpTo LoginActivity, NavigateUpTo HomeActivity, or base.OnBackPressed(). SetNegativeButton gets OKButtonText with an empty delegate. The comment above the first dialog even describes this swap as the intended layout. From the user's side it is simply backwards: pressing "Cancel" logs them out.

The smallest correct fix is to swap the two text arguments and leave the delegates alone. The neutral button keeps the action and now reads OK. The negative button keeps the empty delegate and now reads Cancel. I could also move the action to SetPositiveButton, which is the more usual Android role. But that changes where the buttons sit on screen, and I want the layout users already see to stay the same. Only the words change. The comment needs rewriting to say that neutral is OK and performs the action, and negative is Cancel and only closes. The other activities use the same dialog pattern, logout and back included, so they need the same swap or the app stays inconsistent.

The login thread is a new Thread with an async lambda that awaits ObviLioSettings.GetAppUserAsync. Because Thread takes a ThreadStart, that lambda is async void. An exception from the lookup, such as a network failure, has nowhere to go and probably takes the process down. I will wrap the await in a try/catch, log the exception with ConsoleWriter.WriteException, and leave the user as null. The existing `user != null` check then decides what happens next. The comment above the thread says the screen stays where it is, so probably nothing else is needed there, but I should confirm that the null path behaves sensibly. I am catching Exception broadly on purpose. Any failure here should count as "no user", not as a crash. The same unguarded lookup exists in the other activities, and each needs the same guard. One of them assigns straight to the field, and that one can keep doing so inside the try.

In the resume path, IsUserLoggedIn returns a Task, so Task.Factory.StartNew produces a nested task. The await unwraps only the outer layer, and `result.Result` then waits synchronously on the inner task. That wait happens on the UI thread. I will await the inner task as well, with `!await result`. Unwrap() or Task.Run would flatten the nesting too, but a second await is the smallest change and keeps the StartNew call as it is. I will update the comment to match. The same `.Result` pattern appears in other activities, in one case written as `!x.Result == true`, and they get the same treatment.

Other files touched alongside this also fix signature handling. The "saved" dialog should appear only when a drawn signature was actually saved. A canvas that already exists should not be added to its container a second time. None of that applies to this file, but it belongs to the same cleanup.

For tests, I want each confirmation dialog to show OK on the button that performs the action and Cancel on the one that only dismisses. A test should make GetAppUserAsync throw and check that the app does not crash, that the exception is logged, and that the flow behaves as it does for a null user. Finally, the logged-in check should still send a logged-out user to LoginActivity, without the UI thread blocking on the inner task.